At a location with only one random quest, that quest is never offered a second time once it has been done. A quest step that targets an object the location doesn't hold also never finishes, so the quest stalls. Both should work: the lone random quest comes back, and such a step simply completes.

`GetRandomQuest` calls itself again with `LoadLocalQuestConfig(true)` whenever the pick equals `_currentRandomQuest`. With a single random quest, where the main line sits at index 0 and `_currentLocationQuests.Count` is 2, every pick is that same quest, so the recursion probably never ends. Rather than forbid repeats altogether, I only re-pick when there is an alternative, meaning `Count > 2`. Locations with several random quests still avoid repeating the last one.

The second problem is in the step that walks scene objects matching an id, which is probably the object-transform step. It calls `obs.OnCompleted()` inside the loop, so when no object carries the id, the observable never completes. I'm moving that call after the loop so it always fires.

For the test, the glade's random line gets a first `ChangeObjectTransformStep` on "FallenTree", which the glade doesn't hold. After the existing two completions, the test advances the clock by five hours, re-inits "LOC_Glade", clicks Treasure, and expects `Completed` to be 3. That covers both the re-offer and the missing-object step.